The report list form opens with an empty grid. Its name column has no header and no binding, and the bubble bar at the bottom has no buttons, so users cannot see, create, edit, delete or print reports from it. Creating, editing or deleting a report through the dialogs also leaves the list stale. The form should list every report title sorted by number, with a "نام گزارش" column. It needs the full set of toolbar buttons: home, end, create, delete, edit, show, exit. The list should refresh after each dialog closes, and the layout should fill the screen with the toolbar along the bottom.

Right now the form sizes itself with Tools.FillFullScreen, runs SetGrid and then DefineKey, and never loads data into dgv. The designer section declares cdgvNameReport with only a Name, so it has no DataPropertyName, header text or width. bubbleBarTab2 is added to amin8BubbleBar2 and ButtonClick is wired to amin8BubbleBar2_ButtonClick, but the tab holds no buttons, so the handler never runs. Neither myPanel1 nor the bubble bar is docked. The create, edit and delete paths each open a dialog with ShowDialog and then return without touching the grid.

The action methods, DoEditReport and the others, read the selected row's report number and name from the grid. So the grid needs columns named mNumReport and mCNameReport whatever is displayed. I will write one loading routine. It turns off AutoGenerateColumns and makes sure those two hidden text columns exist; the Contains check keeps repeated loads from adding them again. It then queries tblReportTitle through LinqDataBaseDataContext, ordered by NumReport, projects onto an anonymous type with mNumReport and mCNameReport, and binds the resulting list. I materialize with ToList inside the using block, because the context is disposed right after and a deferred query would fail when the grid enumerates it. Binding a projection instead of the entity keeps the column names stable and avoids holding a live table.

The visible name column is cdgvNameReport. I bind it to mCNameReport and give it the Persian header and a width of 300. That means mCNameReport ends up bound twice, once hidden and once visible. I accept that, since the hidden one keeps the name the button code reads by column name. Another option was to rename cdgvNameReport to mCNameReport. But other code may refer to cdgvNameReport, and that still needs a look, so adding hidden columns is the less invasive choice.

The loading routine runs in the constructor after SetGrid and before DefineKey. SetGrid sets MaximumSize from the panel's size, so the panel has to be sized first. Docking myPanel1 to Fill and the bubble bar to Bottom fits that, though docking order inside the form's control collection decides which control takes the bottom strip, and I should check it. I also call the routine after each ShowDialog in the create, edit and delete paths, so the list reflects whatever the dialog changed. Rebinding resets the current row, which is acceptable for now. Keeping the selection would be a later nicety.

The buttons get Tags 0 through 6 for home, end, create, delete, edit, print/show and exit. amin8BubbleBar2_ButtonClick most likely switches on the Tag, and I need to confirm its cases match this order. For edge cases: an empty table gives an empty list, so the edit, delete and print paths must cope with no current row. I should verify they check for a selection before reading the cells.

A test should open the form against a database holding a few report titles inserted out of order. It should check that the rows come back sorted by NumReport, that the hidden mNumReport cell of the selected row matches the record, and that the name column shows the right header. It should add a record through the create dialog and confirm the grid count goes up after the dialog closes. It should also confirm that repeated reloads leave exactly one mNumReport and one mCNameReport column.